The Retornos tab in the controls example plots GOOG and IBM with no date range. It should show a fixed window, March 2021, so the tab gives a bounded and repeatable chart of the sample data. It should not show whatever stored history the returns chart happens to find.

Today the tab builds a bare returnsGraphUC and calls addReturn for "GOOG" and "IBM". The chart now reads each series through stock.getReturns(startDate, endDate), which uses betweenDates. There, an empty date leaves that end open, so the example would plot every stored row. Setting startDate and endDate in the object initializer is the smallest fix, and it is the same way the other tabs set properties such as portfolioId. I give the dates as "2021-03-01" and "2021-03-31" rather than yyyyMMdd. betweenDates tries yyyyMMdd first and falls back to CDate, and ISO text reads more plainly.

Both bounds are inclusive comparisons on Date. A stored row on the 31st with a time after midnight would fall outside the range, but the stored rows are probably date-only. I still need to check that the sample rows for GOOG and IBM actually fall in March 2021, or the chart draws empty. The example test should keep showing "Retornos returnsGraphUC" with no red error label on that tab.